The values for BREW notifier class IDs, notifier masks, shell key codes, applet-type flags and privilege masks are typed in as bare numbers in several places across the resource code. The same class IDs show up once as decimals and once as hex, and resource-type and file-type codes are scattered the same way. Nothing ties the copies together, so a typo or a later correction in one spot leaves the others silently out of step. I want every one of these values defined once and referenced by name everywhere, with no change in behaviour or output.

Right now this file builds its lookup tables from literals. The built-in notifier table maps AEECLSID_NET, AEECLSID_SHELL and AEECLSID_TAPI to the decimals 16781358, 16781312 and 16781319. The generic notifier masks are 1, 2, 4 and 8. The shell masks run from 0x0001 to 0x0400, and the TAPI masks skip 0x0008. The shell key table maps AVK_0 through AVK_GP_SR to 57377 through 57450, plus VAL_ANY at 65535. The applet-type table uses 0x0001, 0x0008, 0x0010, 0x0020 and 0x0040, and the privilege list passes hex strings such as "0x0001" and "0xffff".

The trouble is that the same facts live in several places in different notations. The class-ID switch elsewhere uses 0x01001000, 0x01001007 and 0x0100102E, while this table uses decimals. Those are the same numbers, but a reader can't tell that at a glance. The applet flags also appear as 0x0010, 8, 64, 32 and 0x0001 in the resource reader. Resource-type codes 1, 6 and 20480 and the file-type codes are spread across the compiler and ID allocation in the same way. I'll move all of these into one shared constants class and reference them by name, in this file and in the other files that use the same numbers.

These have to be compile-time constants, not static readonly fields or an enum. The other files use them as switch case labels, for example on the class-ID value, rscTypeId and typeOfPath. C# only accepts constants there. An enum would force casts at every int dictionary and switch, and the tables here are plain Dictionary<string, int> and Dictionary<int, string>. So each value becomes a const of the type its callers already use. The privilege masks are the exception: Privilege takes a string here, so those constants must be strings holding exactly the current text, "0x0001", "0xffff" and so on. Turning them into ints would change whatever consumes that text.

There are edge cases to watch. The applet-type dictionary is keyed by flag, so the five constants must stay distinct or the initializer throws at runtime. The TAPI gap at 0x0008 must stay, since WAP_PUSH is 0x0010, not 0x0008. The hex formatting path calls Convert.ToString(value, 16), so the class-ID constants must stay int to keep its output the same. Some of the key names I'm planning are long and irregular, such as the AVK_DOWN, AVK_WEB_ACCESS, AVK_TXDELETE and AVK_TXHOME entries. I need to check each name points at the right numeric value rather than trust the pattern, because one mismatched entry would silently remap a key.

Beyond this file, the other places that repeat these numbers need converting too: the class-ID switch and hex conversion, the applet flag switch, the rscTypeId assignments and cases, the resource-type naming and ID allocation, and the compile path's file-type switch. That path also has the "IDS_STRING_" and "IDI_OBJECT_" prefixes, which are worth centralising while I'm there. I'll search the project for any remaining stray literals, such as 20481 or 20482, that mean the same things.

A test should pin the current behaviour before and after. Each table should return exactly the old pairs: the three class IDs as 16781358, 16781312 and 16781319; the masks and key codes with their current numbers, including VAL_ANY at 65535; and the applet types keyed 0x0010, 0x0008, 0x0020, 0x0040 and 0x0001. Privilege mask strings should compare equal to the old text. A round trip from class-ID name to hex string and back should give the same lowercase padded form as today.